The cloud-save code is hard to read. There are vague local names like `json` for a byte array, and PlayFabManager has leftover test-style names and a hard-coded save version of 12. Tidy the naming so it says what each value is, and keep behaviour the same.

In GetSaveDataAsBase64StringCompressed, the local `json` holds the UTF-8 bytes of the serialized CloudSaveData, not the JSON text. That is misleading when the bytes are passed to gzip.Write next to the string call. I'll rename it to `jsonBytes`. The serialization with s_Settings, the GZipStream written into the MemoryStream, and the Base64 conversion of output.ToArray() all stay the same, so the output string is identical. The gzip stream is still disposed before ToArray, which is needed for the compressed data to be flushed.

This goes with the cleanup in PlayFabManager. There, the literal 12 in the version checks and in the local GameSaveMinimalInfo should refer to PlayerDataManager.CURRENT_SAVE_FILE_VERSION. I should confirm that constant is 12. If it is, the behaviour stays the same. Names like `localMinimalInfoTemp` and `confirmDataLoadDialogDataTest2` also get clearer names. A round-trip test should check that ExtractSaveDataFromBase64StringCompressed still recovers the account and game save from the compressed string.